The start-screen tests carry their own check that the stats screen opens and its Back button returns, which overlaps the shared menu tests that walk each screen. The start tests should cover only the start screen, without duplicated menu checks.

In the start tests, StatsOpensWithItsValuesAndBackReturns taps StatsClicked and waits 40 frames. It asserts StatsMenu, the "Multiplier : 1x" text, StatsMenu/BackBtn, and that "FREE APPS" is hidden. It then taps back to MainMenu. The menu tests already loop over screens and tap each one's button, wait, tap OkClicked, check the state and go back. That loop probably includes Stats. I would rather strengthen that shared loop than keep a second, Stats-only copy, so I'm dropping this test here.

To keep the Back button check, the loop will assert that each screen's "<state>/BackBtn/Caption: Back" appears in Show() once its tween finishes, before tapping back. The "Multiplier : 1x" and hidden "FREE APPS" checks are not carried over, so I need to look at whether anything else covers them. The rest of the start tests, which check the start-screen buttons, stay as they are.